The post-to-invoice screen needs to tell a booking's account rows apart by their TourBookAccount type code. It must find the header, debtor and commission postings when totalling, and show only the invoice, adjustment and "Final payment" lines in the grid. Today there are no named codes for these rows, so it cannot.

The financial detail rows for a booking carry an AccDetailTypeE, which is a TourBookAccount.eType code. The post-to-invoice form has to act on a handful of these codes. When totalling, it reads the header, the debtor line and the cost-of-sale commission. When filling the grid, it keeps the rows that stand for invoicing (the debtor invoice line, journal adjustments and payments) and hides header and commission postings. I add two small enums whose values come straight from TourBookAccount.eType. That way the codes stay in one place and cannot drift. Scattering raw eType comparisons through the form would work too, but a named set reads better. It also gives the grid display text, such as a Description of "Final payment".

Debtor belongs to both sets on purpose: it is a posting line and also the invoice line. The form and the query that builds FinancialDetail rows probably still need wiring to these enums. The test should check that posting a 500 booking at 15% commission gives a 75 commission and a 425 total. After the booking is posted, a reload should leave nothing to post, and the grid should list the product and invoice rows only.